Removing items from the circular buffer corrupts its contents. Removing by value or by index clears the wrong element when the buffer has wrapped, wipes the item that moved into the last position, and leaves two slots sharing one instance. Popping from the back clears the slot past the end rather than the last item. Removal should affect only the intended item.

Both removal paths clear `buffer[i]` (or `buffer[index]`) using the logical position as a raw array index, ignoring `offset`. Once the buffer has wrapped, that clears some unrelated slot. They then shift later items down and clear the slot at `size + offset`. Since `T` is constructed with `new()` and is probably a reference type, that slot still points to the same object as the one just before it. Clearing it wipes the item that was shifted into the last live position. The removed instance also drops out of the array, so one object ends up in two slots. `PopFromBack` uses a post-decrement, so it clears the slot at the old `size`, one past the last item, and the real back item is never cleared.

My fix is to fetch the removed element through `offset`, clear it, shift, and then put that same instance into the freed slot at the end. That keeps every slot holding a distinct, reusable object instead of allocating a new one. For `PopFromBack`, a pre-decrement targets the real last item. A test should wrap the buffer so `offset` is nonzero, remove a middle item both by value and by index, and check that the survivors keep their data and are distinct instances. It should also check that popping clears exactly the last item.